Frame extraction from the MJPEG input fails or returns the wrong bytes on some streams. The "peek next frame" routine relies on a content length stored from an earlier header, which can be stale or belong to a different part than the one at the current stream position. Separately, the frame rate parsed from the stream header comes out wrong on machines whose locale uses a comma as the decimal separator. Both should work reliably regardless of stream state or system culture.

Right now the peek routine records the current position and then checks and uses the field _ContentLength. That value is whatever the last header parse left behind. The routine never reads the header of the part it is actually peeking at. So if the next part's length differs, or nothing has been parsed yet, it either returns false or reads the wrong number of bytes. I'll make the peek self-contained. It asks GetHeaderSize for the header at the current position, reads those bytes, and matches ContentLengthExpression against the UTF-8 text. If there is no match the length falls back to 0. I keep the result in a local rather than writing it to the shared field, so a peek has no side effects on later reads.

The bounds check becomes contentLength against _InputFile.Length minus the position after the header, not the saved start. Every failure path, including a header size of zero or less, must seek back to the saved position so the caller's stream state isn't disturbed. The success path already restores it. Separately, the FPS double.TryParse needs CultureInfo.InvariantCulture and NumberStyles.Any. The file probably needs a System.Globalization using, which I should check. Tests should pin two things. First, two consecutive parts with different lengths each peek correctly while the stream position stays unchanged. Second, "25.5" parses as 25.5 under a comma-decimal culture.